The permission-level enum used by import validation has renamed its "not allowed" member, so this desktop code no longer builds against it. The edit-measurements validation should compare against the current name and keep blocking users who lack import rights. Any using directive that is no longer needed should also go.

ValidateIsEditMeasurementsUpdates asks _importValidation.GetImportSecurityUserLevel(false, out RichTextMessage message) for a level. When that level is ImportPermissionLevel.NotAllowed, it shows the message through _messageBoxManager. The enum member is now called Forbidden, so the reference to NotAllowed breaks the build. The fix is to point the comparison at Forbidden. The meaning stays the same: the denied level still triggers the message box. I keep the equality check as it is and do not switch to ranking levels, because that would change behaviour for any other level and the rename itself should not.

The NormeRex.RichText using directive goes too. RichTextMessage still appears in the out parameter, so it probably resolves through another namespace now. I should confirm it still compiles with that directive gone. I also need to search the solution for any other use of NotAllowed. A test should check that a Forbidden level shows the message box and that allowed levels do not.